The DBMigration code that builds the qualified column list and regroups flattened per-table values into rows uses throwaway local names such as `str` and `temp1`. The same names turn up in several near-identical blocks. That makes the column-joining and row-slicing logic harder to read and review than it needs to be. The locals should have names that say what they hold. The generated SQL text, the column order and the row values must all stay exactly as they are now.

In this file the same pattern appears three times. The code walks each table's columns and, when `tableColumnNames` contains the column, formats it as `tableName.[columnName]` into a local called `str`. It appends that to `columnNames` and adds a comma unless `i` is the last index of `TableColumnProperty[tableName]`. In two places, row reconstruction copies `TableValues[tableKey]` into `temp1`. It then takes the slice from `i * colCount` up to but not including `(i + 1) * colCount` into `tmpValue`, which means that list is a flat array holding `colCount` values per row. Neither name tells a reader any of this.

I'll rename `str` to `qualifiedColumn` and `temp1` to `flatValues`. I'm choosing renames over pulling the repeated blocks into a shared helper. The blocks differ slightly, for example in format-string spacing and in a comment present in one of them, and merging them would change structure in a way that deserves its own review. A pure rename keeps the behaviour easy to check line by line. The comma condition and loop bounds stay as they are, whatever their quirks, because correcting them is outside this task.

Both names are block-scoped locals, so nothing outside these methods refers to them, and each new name is probably free in its scope. I'll still let the compiler confirm there are no shadowing clashes. The related reader code elsewhere has the same `str` and `temp` habit, so I'll rename there too, to `columnText` and `line`, for consistency. Tests should pin down that the generated column list string, for example `Table.[Col],Table.[Col2]`, and the regrouped `objectValues` rows stay identical for a multi-table input before and after the renames.